FTP downloads in the helper leave the SIZE lookup response open. With keep-alive connections this can hold connections and stall later transfers, so every FTP response should be released once it has been read. Also, the extraction folder is worked out from the file path by string replacement, which gives a wrong folder when the file name also appears earlier in the path. Both should behave reliably.

Both FTP download paths build a SIZE request, call `GetResponse()` and read only `ContentLength`. The response is never disposed, so the underlying FTP connection is not returned. With `keepAlive` and a limited connection pool, the following `DownloadFile` request on the same host can probably wait or fail. The fix is to wrap the size response in a `using` block and copy `ContentLength` into a local `long` before the response closes. The size still serves only as the progress total, and both call sites need the same treatment. The extraction target comes from `fileFullPath.Replace(fileName, string.Empty)`. That removes every occurrence of the name, not only the last segment, so a path like `.../setup.zip/setup.zip` or a folder containing the name as a substring gets mangled.

`Path.GetDirectoryName` gives the real parent directory instead. It drops the trailing separator, which should not matter for `Directory.Exists` or creation. A bare file name with no directory still yields an empty string, and I'll need to check how the creation step handles that. In the test archive I'm adding an explicit `x64/Setup/` directory entry alongside the files, so the test pins down extraction of archives that contain directory entries as well as nested files.